The J8.6 test ("fire at targets from the tree") only proves that the ShipAttack task raises an attack event naming the right transform. It never shows that an allied ship actually shoots: that its guns fire, that the shells fly on the allied fire layer toward the chosen enemy, and that the enemy loses health. It also builds the tree by hand instead of the way a convoy ally is really configured. The test should cover the whole path, for both targeting by tag and targeting a given ship, so that a break anywhere between tree and damage is caught.

Right now the test places three bare targets, builds a ShipAttack by hand with `useTags` and a plain string `targetTag`, and attaches it to an ally. It records whatever `BehaviorEventListener.OnShipAttack` reports and checks that the nearest tagged target was named. It then swaps in a second tree whose `target` is set directly. The only things it checks are the event payload and `returnedObject`. No gun, no projectile and no health value is involved, so the test passes even if firing itself is broken.

A convoy ally in the game is not built that way. `SetAI` with `AItype.ally_convoy` picks a tree from `behaviortrees` and fills its variables from `convoyVariables`: `useTagsForAttack`, `costumTag` and `costumAttackTarget`. For the test to go through that path, the task's target and tag have to be shared variables named "Target" and "TargetTag" that `SetAI` can bind. ShipAttack therefore has to expose `target` and `targetTag` as a `SharedGameObject` and a `SharedString` instead of a plain object and string, and the old `useTags` switch is no longer how tag mode is chosen. I give `SetAI` five copies of the tree, one per slot, because I'm not sure which index the convoy mode selects.

To let real shots happen, the scene needs a small amount of battle setup. I need a `Gun` prefab registered for "US_A1", a `Projectile` registered as the cannonball shell, and a "US_A1" mount child on the "Erie" hull so that a ship of that type gets a gun. The hull also needs a `BoxCollider` so shells can hit it, and there has to be a `SpawnManager` to pool the shells. The enemies become real ships: tagged "Enemy", with an `EnemyHealth` at 100 and an `Enemy` of `ShipType.Erie`.

The first case puts the ally at the origin, the near enemy at z=100 and the far one at z=200, on one line. After a couple of frames, which is probably one for `SetAI` to configure and one for the tree to tick, `returnedObject` should be the near ship. At least one `Projectile` should exist. Every shell should sit on the "PlayerFire" layer, so allied fire damages enemies and not the player side, and every shell should head within 10 degrees of +z once its forward vector is flattened. After ten seconds the near ship should be damaged. The far ship should still be at exactly 100, which shows that the nearest was chosen and that shells stop at the first hull rather than passing through.

The second case adds another ally at z=300 with no tag, so tag mode is off, and with `costumAttackTarget` set to the far ship. Coming from that side, the far ship is the first hull in the line of fire, so after another ten seconds its health should drop below 100. This covers firing at an explicitly given ship. It does depend on the first ally still aiming at the near ship during that time, which I want to keep in mind when reading a failure.

The old `Target` helper and the listener bookkeeping are no longer needed for J8.6. Tests that run in parallel processes also should not share one temp data folder, so keying the test data path by process id is a sensible companion fix.